In the receiver settings dialog, the connection button and its connection info text should be shown and hidden together with the other option rows. They should start hidden when the dialog is set up and follow the computed connection state on every refresh. Choosing a USB connection should bring the connection display up to date. Today these spots call methods named e and n, which do not clearly do this.

Today the dialog wires connectionButton.Click during setup and then calls e(ViewStates.Gone) next to SetInfoButtonVisibility. In the refresh path it calls e(connectionState) between SetAntennaVisibility and SetImuCalibrationVisibility. After setting sdkParams.Connection to TrmConnectionType.Usb, the USB branch calls n(). The purpose of e and n is unclear, and they may not even resolve. Because of that, nothing clearly guarantees that the connection controls follow the state the dialog computes.

I'll add a SetConnectionVisibility helper built like SetAntennaVisibility. It sets connectionButton and connectionInfoText to the same visibility, and on any exception it reports through diagnostics.CommonDiagnostics at DiagnosticsLevel.Critical rather than letting the dialog crash. I'm adding a helper instead of setting the two views inline at both call sites so that the button and its text can't drift apart, and so the refresh reads the same as the pole, antenna and IMU rows. I'll replace n() with ShowConnection(). I still need to check that ShowConnection is the routine that refreshes the connection controls for the chosen type. A test should check three things. Both connection views start Gone after setup. Both follow connectionState on refresh. Picking USB leaves sdkParams.Connection as Usb with the connection display refreshed.